In the static class Arithmetic, two helpers for sizes are named `lps` and `lpu`. The names say nothing about what the helpers do, so call sites are hard to read. They should have descriptive names. Their behaviour stays exactly the same.

Arithmetic has a helper that takes the smaller width and the smaller height of two Dimensions<T> values. Its doc comment says so, but it is called `lps`. Another helper multiplies width and height by a factor of a second numeric type and truncates the result back to T. It is called `lpu`. It is unclear what either name stands for. The neighbouring helper between them, which takes the larger width and height, sits in the same group. I am renaming the pair to MinSize and ScaleSize so their names match their doc comments. I am not touching the bodies or the generic constraints. The INumber<T> constraints and the CreateTruncating conversions stay as they are, so truncation still happens the same way for both the size and the result.

This is a rename of public static methods, so every caller breaks until it is updated. Other files need the same rename, and I still need to search the project for any remaining uses of `lps` and `lpu`. I am keeping the argument order and parameter names, so call sites only change the method name. Existing tests that cover these helpers should pass once they call the new names. A test should check that the minimum is taken per component and that scaling by a fractional factor truncates.